When any additional VO pack is registered under the "Potter" ID, every gentleman whose voice isn't bundled in Resources gets Potter's pack path instead of his own. Clips for Wizard or other add-on characters load from the wrong folder. Each gentleman should resolve to his own VO source, and only Potter should use Potter's entry.

In GetGentelmanVoPath, a gentleman's own bundled Resources folder wins when it exists, and after that the code scans GentelmenListManager.AdditionalVOList. One loop returns the path of any entry whose _VO_ID is "Potter" and never compares it with the gentlemanId that was requested. So once a Potter pack is registered, any lookup that reaches that loop returns Potter's path, whether the caller asked for Wizard or anyone else. The fix is to also require gentlemanId == "Potter", so Potter's own additional entry still takes precedence. I'm keeping that special case rather than removing it, because Potter's entry should be used even over his folder. I'll update the comment to say so.

The VO manager test should register a Potter pack next to the Wizard pack, with a HAHA special in each. It should then assert that GetSpecialClip("Wizard", "HAHA") still gives HAHA_01. It should also check that Marilyn, who has a bundled Resources wav, still resolves to Marilyn_Haha rather than to anything from the Potter pack.